The comments in the mod download tracking code name stages that no longer line up with the stage names the tracker uses. They speak of Subscribed, Started, Downloading and Extracting, and a related comment elsewhere speaks of Mounting and Staging. Anyone reading the disk-override, fraction-band, verify-mode and nudge logic has to guess which real stage each word means. The comments should use the current stage names so the rules they describe can be checked against the code directly.

The tick handler in MainWindow explains its rules in comments. A Done mod whose files are not ready falls back to one of two earlier stages, depending on whether staging files exist. Polled fractions map to stages through bands: above 0.85, above 0.02 and above 0. Verify mode resets a Done mod to an early stage. The nudge runs only while every mod is still in the very first stage. All of these comments use Subscribed, Started, Downloading and Extracting. The stages the tracker works with now are Waiting, Appeared, Growing and NearlyThere, probably as members of ModDlStage, with Done unchanged. So the prose has drifted from the names.

I'm only bringing the wording into line. Subscribed becomes Waiting, Started becomes Appeared, Downloading becomes Growing, and Extracting becomes NearlyThere. Every threshold the comments quote stays exactly as it is: 0.85, 0.02, 0 and the 20-second nudge spacing. That way the comments keep describing the same behaviour. Nothing executable moves, so this is a documentation fix rather than a change in logic.

The same drift exists in another part of MainWindow. The comment on the missing-mods path says Mounting rows drop to Staging, and it needs the matching update to NearlyThere and Growing. I should still search the project for any other comment or log text that uses the old names. Since behaviour is untouched, no test needs to change. A clean build and a grep showing no stale stage names left are enough to confirm the work.